When a store sets up its placeholder animations, the smoke animation correctly loads its images from the appliance folder. But every placeholder handled after the smoke one also loads from the appliance folder, even when it is not the smoke animation. Those later animations should keep loading from the store's own image path. Only the smoke animation should use the appliance folder, so the store's other animations find their images.

In the store case, the loop walks the placeholder tags and fetches each child with ChildWithTag. When the animation name is "appliances/smoke_anim", the code overwrites aImagePath with the appliance image path from SCGameEntityManager. Because that is the shared variable, the overwrite holds for every later iteration. Later non-smoke placeholders whose m_Container is still null then call LoadAnimationForElement with the appliance folder instead of the store's path. That is probably behind the "[Scrimp] Error message when attempting to level up store" note. I could try resetting aImagePath after the load, but it is easy to miss a branch that way. Instead I'll add a local animImagePath that starts from aImagePath inside each placeholder iteration, swap only that local for the smoke case, and pass it to LoadAnimationForElement. Then aImagePath never changes.

The same mistake exists in another store-board path, where imgPath is reassigned to the cooking station image for the smoke animation. I'll fix it the same way with animImgPath. A test should set up a store whose smoke placeholder comes before a non-smoke one. It should check that the smoke animation gets the appliance path and the later one gets the store path. Order within placesArray matters here.